The screen manager has no way to reach several pieces that are now in the asset packages. Asking it for the "ModifierSelect" screen or the "Boost" screen does nothing useful, and the "Tutorial" popup cannot be opened even though its prefab sits beside the other popups. In a fight, the exit confirmation popup in the gameplay package is never picked up either. The game should be able to move to modifier selection and to boost, which should behave like gameplay. It should also be able to show the tutorial popup with the current tutorial and to use the gameplay exit confirmation.

Today ScreenManager sets up its screens and popups in two places. The main setup finds the general popups under the popup holder: Equip, Tip and the rest. LoadGameplay finds Gameplay and Results under the bundle's "Screens", and Pause and Revive under its "Popups". GoToScreen is one big switch on the screen name, and the popup switch works the same way, so any name without a case never gets shown. That is the whole problem. The ModifierSelect screen, the Tutorial popup and the ConfirmExit popup exist in the packages, but nothing looks them up and no case in either switch leads to them.

I follow the existing pattern and do not add a new loading path. ModifierSelect lives in the gameplay package, so I find it in LoadGameplay next to Results. ConfirmExit is found there too, next to Pause and Revive. The Tutorial popup is in the main popup holder, so it is found where VSScreenTipPopup is. In GoToScreen, the "ModifierSelect" case sets currentScreen, activates it and calls Init on its ModifierSelectScreen component, the same way other simple screens are shown. For "Boost" I do not copy the Gameplay branch. I put the label directly above "Gameplay" so it falls through. That way boost shares the logic that reuses the gameplay screen only while its bundle is still loaded, and the music handling in that branch, where each path calls StopMusic itself, stays in one place.

Edge cases: ModifierSelectScreen is only assigned once LoadGameplay has run. Going to "ModifierSelect" before the gameplay package is loaded would hit a null, so callers have to get there after a fight is set up. The Tutorial case passes currentTutorial to the TutorialPopup component's Init. I still need to check that currentTutorial and the ConfirmExitPopup field are declared, and that something sets currentTutorial before the popup opens. The prefabs also need to be named exactly "ModifierSelect", "ConfirmExit" and "Tutorial" where Find looks for them.

A test should cover a few things. With the gameplay package loaded, going to "ModifierSelect" should make that screen current and active and should run its Init. "Boost" should end up on the same screen and follow the same reuse path as "Gameplay". Showing the "Tutorial" popup should make it the current popup and initialise it with the current tutorial.